The continuous integration entity library now lives under the EldeRen namespaces. The installation entity and the provider's install-management operations have also been renamed from GeneXus to EldeRen. Our WebIdeProxy continuous integration service still refers to the old GeneXus-named types and provider calls, so it no longer builds against the current libraries. The service should work with the renamed entities and provider operations. Its own public methods (AddGeneXus, EditGeneXus, RemoveGeneXus, GetGeneXus, GetBuildsProject) should keep their names and signatures apart from the entity types, so existing callers keep working.

This class is a thin proxy. Each public method casts m_provider to one of the service interfaces, such as IContinuousIntegrationComponentsServices or IContinuousIntegrationProjectServices, and forwards the call. The install-management methods take and return GeneXusInstallation and call AddGeneXus, EditGeneXus, RemoveGeneXus and the two GetGeneXus overloads on the provider. Those names no longer match the library. The entity is now EldeRenInstallation in EldeRen.ContinuousIntegration.Common.Entities, and the provider exposes AddEldeRen, EditEldeRen, RemoveEldeRen and GetEldeRen, with the interfaces in EldeRen.Server.Common.Services.ContinuousIntegration. The generated wrappers for Provider, Result and the installation entity are moving to the EldeRen types in the same way, so this file has to follow.

I'm keeping the proxy's public method names as they are. Only the parameter and return types change, and each body forwards to the renamed provider method. Renaming the proxy methods to match would be tidier, but it would break every caller of this service for no functional gain. The doc comments can keep saying "GeneXus instance". Both GetGeneXus overloads stay, one taking url and returning a List<EldeRenInstallation>, the other taking url and name and returning a single EldeRenInstallation. They map one to one onto the two GetEldeRen overloads.

I'll import the two EldeRen namespaces at the top of the file. Once they are in scope, the bare name Build in GetBuildsProject is probably ambiguous with another Build type that is visible here. So I'll fully qualify that return type as EldeRen.ContinuousIntegration.Common.Entities.Build rather than add an alias. Result should now come from the EldeRen entities namespace too. I still need to check that nothing else in scope brings in a second Result and makes those signatures ambiguous. The casts of m_provider are unchanged, so a provider that doesn't implement the interface still throws at the cast, as it does now.

Other proxy files in this namespace need matching imports; at least one also picks up GeneXus.Server.Common.Services. I should check the remaining methods of this class for any other GeneXus-namespaced types. A test should at minimum compile the proxy against the new assemblies. It should also confirm with a stub provider that AddGeneXus, EditGeneXus, RemoveGeneXus and both GetGeneXus overloads reach the matching EldeRen provider method with the same arguments and return its result unchanged. GetBuildsProject should still pass the out Result through.